The RMI stub methods in this file (floor and getDefaultRangeUnits) wrap `this` in explicit casts to java.rmi.Remote and java.rmi.server.RemoteObject before passing it to @ref.invoke and @ref.newCall. The casts add noise and differ from the cleaner form we want across all stubs. Please make these call sites read uniformly and simply, with no change in what is sent to the server.

In floor, the new-invoke path passes `(global::java.rmi.Remote)this` to @ref.invoke, along with the boxed Integer arguments and the method hash. The legacy path passes `(global::java.rmi.server.RemoteObject)this` to @ref.newCall with operation index 56 and interfaceHash. getDefaultRangeUnits does the same with a null argument array and index 57. The stub class probably already is a RemoteObject that implements Remote. If so, `this` converts implicitly to both parameter types and the casts do nothing. The same pattern runs through many other stub files, and they are all getting the same cleanup so the stubs read alike.

I am only removing the casts. I will not touch the operation indices (56, 57), the method hashes, interfaceHash, or the boxing, because the comments say the server matches on the indices, hashes and interfaceHash, and that the boxing is needed because invoke takes an object array. One thing to check is overload resolution. If the ref type has several invoke or newCall overloads, a bare `this` could bind to a different one. The stub is probably a single RemoteObject subclass, so the call should still bind to the same method. I'll confirm it compiles cleanly with no ambiguity. I'll also keep the null argument in getDefaultRangeUnits as it is. A test should confirm that both the useNewInvoke path and the legacy path still dispatch floor and getDefaultRangeUnits correctly.